When a player paints a page for a chained story from the community gallery and then returns, the gallery forgets that chained stories were showing. It resets to the plain story list. The player lands back on the wrong kind of stories and loses their place in the chain they just added to. The gallery should come back showing chained stories whenever that is what it showed before the player left to paint.

Today the gallery panel's setup always writes 0 to the "IsCurrentStoryChained" pref and sets isChainedStoriesSelected to false. It does this even when the "DisplayThisMenuPanel" pref says we are returning to CommunityGallery from the paint scene. The branch that restores the gallery on return then runs with the chained toggle already cleared, so it shows ordinary stories.

I want the reset only when we are arriving fresh, meaning "DisplayThisMenuPanel" is not "CommunityGallery". In every case, isChainedStoriesSelected should be derived from the pref, so it reflects what the gallery had before the paint scene. I considered leaving the reset alone and restoring the flag later inside the return branch. But the value would already be lost by then, because the pref is overwritten first. Guarding the reset keeps the pref as the single source of truth. One thing I still need to check is that the paint flow really leaves "IsCurrentStoryChained" set to 1 for chained stories. Otherwise reading it back gains nothing.

The existing test APagePaintedForAChainedStoryIsAddedToIt currently also builds ann's "Mine" story and twenty "Sea" stories from cat. It then checks for "Author: ann" on the returned gallery, which only passes if the plain list comes back. I'll drop that plain-story setup. The test should instead pin that the gallery returns on the chained list at the second page, asserting "Pages: 2", with 21 chained stories. It should keep the authorlist check that ann's page joined kid's chain.